When a new device is registered, the stored record is wrong. The save date holds the contents of the status field rather than the date the user typed. The minimum and maximum temperature values end up swapped, and so do the minimum and maximum humidity values. Each value entered on the form should be saved to its matching column.

The insert command gets its parameters from the wrong text boxes. @savedate reads txtState.Text, which by its name is probably a status field rather than the date input. @tempmin takes txtMaxTemp and @tempmax takes txtMinTemp, and the humidity pair is crossed the same way through txtMaxDamp and txtMinDamp. The threshold ranges are therefore stored inverted, and anything that later checks readings against them will probably misbehave. The fix is to bind each parameter to the matching control: @savedate to txtSaveDate, and min/max to txtMinTemp/txtMaxTemp and txtMinDamp/txtMaxDamp. I still need to confirm that a txtSaveDate control exists in the page markup. The reset after saving clears txtCode and the four temperature and humidity boxes and can stay as it is.

This fixes only the swapped bindings. It does not check that a minimum is below its maximum, and it does not parse the date. A test should register a device with different min and max values and a specific date, then read the row back. It should confirm that tempmin, tempmax, dampmin, dampmax and savedate each hold the value typed into the matching box.